Our end-to-end tests drive the game through virtual gamepads, but scripts are tedious and fragile. Every button press takes four lines (press, wait, release, wait). Nothing gets a script into a running single- or multi-player game without long menu sequences. There is no way to hand a player a chosen ball, and reading an audio category's volume means pasting a reflection snippet. A script that waits on a condition that never comes true hangs the whole run. I want short, readable scripts that can start games, place balls and wait on conditions, and that fail cleanly when they run too long.

Right now the Play component counts `wait` down in its update and, once it reaches zero, advances the script enumerator and takes the yielded number as the next wait. `Button` only flips a virtual SDL button. So a press has to be written as a press, a yield of `Hold`, a release, and another yield of `Hold`. The menu test is made almost entirely of that pattern. Nothing keeps time between steps, and nothing stops a script that never finishes.

I want a tap to read as one `yield return play.Tap(pad, button)`. The script is not resumed until the whole wait has passed, so the release can't happen inside the script. It has to be scheduled. I'll add a `frame` counter that increments on every update after setup, plus a list of (frame, action) pairs that get run when their frame comes up. `Tap` presses now, schedules the release for `frame + Hold`, and returns `2 * Hold`, which matches the old timing. I could have made `Tap` return an `IEnumerable<int>`, but then every call site would need a foreach loop. Returning an int keeps the one-line form, and the scheduler stays general enough for later uses.

For a timeout I'll count the same frames. Past 60 × 120 frames (two minutes at 60 frames a second) I set `failure` to a `TimeoutException`. Then I have to stop stepping the script: the `MoveNext` call becomes conditional on `failure` being null, so the code after it probably reports the failure and ends the run just as a thrown assertion does. That path still needs a check. Scheduled actions run before the timeout test and before the wait countdown, so a release due on the current frame always lands before the script resumes.

Rule tests need balls under control. `Calm` sets `maxBalls` and `numBalls` to zero and parks every entry of `ball1` off-screen at `posY` 800, not moving. `PutBall` reuses `ball1[0]`. It places that ball on the player with speed 0 and the chosen colour, marks it moving, bumps `numBalls`, and returns 2 so the collision resolves before the script's next assertion. The edge case is that level-ups raise `maxBalls` again, so a test crossing a thousand-point boundary has to call `Calm` after each one. It also relies on the game recycling ball 0 after a catch, which I should confirm.

`StartSinglePlayer` taps Start and A, asserts that `State` is -1, calms the balls while the curtains open, and waits with `Until` for `State` 1. `StartMultiPlayer` walks the menus: Down and A for multi-player, extra Downs for the player count, and an optional Down if the game is not first-to-thousand. It asserts `State` 8, taps Start on the remaining pads, asserts -8, calms, and waits the same way. `Volume` brings the `_volume` reflection read into one place, and the existing audio test switches to it.

As for coverage, the existing menu test rewritten with `Tap` has to pass unchanged, which shows the scheduled release matches the old manual timing. A new rules test class built on `StartSinglePlayer` and `PutBall` should pin down combo scoring and extra lives, hit immunity and combo expiry, the level, speed and ball-count steps at each thousand points, and high-score insertion.